The float batch-write methods name their array parameter `writeshort`, and the XML doc of `RegWrite_Float` says the same. This misleads anyone reading the code or the IntelliSense docs into thinking the method takes shorts, when it takes a float array. Rename the parameter to describe its float contents in every float write method, keeping the behaviour and the byte order on the wire exactly as they are.

`RegWrite_Float` takes a `float[]` named `writeshort`, probably carried over from a short-writing sibling. It null-checks that array and returns `ErrorType.ParamIsNull` with "参数不能为空" when it is null. Otherwise it allocates four bytes per element, takes each float's `BitConverter.GetBytes` output and stores it in 1,0,3,2 order. The existing comments already explain that order with the 1.0f example. The only fault is the name: it appears in the `<param>` doc, the signature, the null check, the buffer length, the loop bound and the element access. I'll rename it to `writefloat` in all of those spots and change nothing else, so the reordering, the buffer size and the error path stay exactly the same.

The two `WriteRegsFloat` overloads, one taking an `XNetType` and one taking a `ushort` address, have the same misleading name, so I'm renaming them too for consistency. The overload whose XML doc has a `<param>` entry for the parameter needs that entry updated as well. Positional callers are unaffected. Any caller that passes the argument by name as `writeshort:` would stop compiling, so I still need to search the project for those. No new test is really needed. Any existing test that checks 1.0f goes out as 00 00 3F 80 should keep passing, and that confirms the rename left the encoding unchanged.